When a spawn point has only one outgoing waypoint, every enemy spawned there should head along that single route. There is no regression test guarding this, so a change in spawn routing could quietly send units down branches that the level layout does not offer.

I want a test in UnitTests that pins down spawn routing when a spawn point offers exactly one way on. The plan is to start a Game in test mode with spawnOnTest on, so units spawn and escapes don't end the round. Then I trim each entry in NpcManager.Instance.spawnPoints so its nextWayPoints holds only its first element. After clicking PlayButton and waiting 10, I collect every EnemyBehaviour in EngineHost.SceneObjects that has a nextWaypoint.

The test asserts two things. First, there are at least three such units, so it cannot pass with an empty set. Second, no unit's nextWaypoint is a "Middle…" waypoint other than "Middle0". Some units may already have moved past their first waypoint. I only rule out the other Middle branches, and leave the rest alone, because the other waypoint names still need checking against the level. This holds only if Middle0 really is the first entry on the relevant spawn points, which I should confirm in the scene.